Cancelling a bill has two steps when stock is tracked online: the bill itself is cancelled, then the stock for it is reversed. Today these two steps are independent. If the stock step fails, the bill stays cancelled while stock is never restored, and any error is silently swallowed, so the user thinks it worked. I want the bill cancellation and its stock reversal to succeed or fail together, and any failure to be reported to the user. Separately, pressing Enter on the last field of the form crashes it. That should do nothing harmful.

In the cancel handler, the non-complimentary branch runs the BillCancellation stored procedure on global.conn. When global.StockOnline is set, it then runs StockOperationCancel on the same connection. Each command commits on its own. If the second one throws, the first is already permanent, and the cancelled bill is left with its stock still taken. The catch block is empty, so nothing tells the user, and the outlet list is not refreshed. The comment above the block even describes this silent drop as the behaviour.

I'll open a SqlTransaction on global.conn just before building the BillCancellation command. I'll pass it to both commands and commit after the optional stock step. I declare the transaction as null outside the try so the catch can see it. I also read global.StockOnline into a local before beginning the transaction. That keeps the decision fixed before any work happens on the connection, in case the property touches the database. In the catch I roll back only when the transaction exists and its Connection is still set. The complimentary branch never creates one. A transaction that is already committed has a null Connection, so a later failure in btnclearcancel_Click or fillCancelPos doesn't attempt an invalid rollback. Then I show the exception message titled "Bill Cancellation" and update the comment to match.

The Enter-key handler calls GetNextControl and focuses the result. On the last control that result can be null, which throws, so I'll guard the Focus call.

A test should make StockOperationCancel fail and confirm the bill is not cancelled and a message appears. It should also confirm a normal cancel still commits both steps, and that Enter on the final control no longer throws. Any other code using global.conn while the transaction is open probably needs a look too.